Warning icons and other shared graphics in the briefing output still come from the old SkyDemon-branded resource class. That legacy name should stop appearing in PelroZo code. The code should use the PelroZo-named graphic resources throughout, so naming matches the product and stays consistent across files.

In the weight and balance section, when `AllLongitudinalWithinLimits` or `AllLateralWithinLimits` is false, the code adds a `FlowImageParagraph` whose icon is `SkyDemonGraphicResources.WarningImage`. The same class is referenced across the briefing code: TAF/METAR notices, planning warnings, toolbar bitmaps, HTML buttons. The Android toolbar's `MoreIcon` uses it too. The resource class is being renamed to `PelroZoGraphicResources`, so every call site has to move to the new name or the build breaks. Here that means only the two warning paragraphs, with the same size, margin and message strings.

I am leaving the manifest resource names such as "Garvelix.SkyDemon.Resources.download.png" alone in the other files. Those strings probably match the embedded resource names the build produces, and changing them could make the streams come back null. Whether they should be renamed later still needs a look. No behaviour should change. A test should confirm that both out-of-limits notices still render with the warning icon.